In the test-tube rack code, the two loops that collect the wrap slot positions from the rack's children name their loop variable `transform1`. The name says nothing about what it holds and sits awkwardly beside Unity's own `transform`. The loops should read clearly as iterating over the rack's "_Wrap" slots. Behaviour must stay exactly as it is.

Both loops walk the children of `ShiGuanZhiJia`, one filling `LinkByCenter` at startup and one refilling it after `_my.x` is shifted by `_cha.x`. Each keeps a running counter, `n` in the first and `c` in the second. A child's position is added only when its name equals "_Wrap" plus the counter minus one, so the first child must be "_Wrap0", the next "_Wrap1", and so on. The loop variable is called `transform1`, which is easy to confuse with the MonoBehaviour's `transform` and gives no hint that the children are wrap slots. I'll rename it to `tranWrap` in both places so the two loops stay identical in shape.

This is only a rename of a local variable. The counters, the name comparison, and the position added to `LinkByCenter` all stay the same. The name is local to each foreach, so nothing else in the file or project needs to change. I'll keep the redundant `.transform` access as it is rather than also cleaning it up, so the edit stays purely cosmetic. A quick check that `LinkByCenter` gets the same positions for a correctly named rack is enough.